The custom bordered controls in Ixledor.UiElements leak GDI resources. Every paint creates a Graphics object that is never released, and every change to the border colour abandons the old pen. The border also draws clipped at the right and bottom edges. Painting should leave no resources behind, and the border should show fully on all four sides.

In WndProc, each time the message is 0xF (WM_PAINT) the code calls CreateGraphics and draws the border with borderPen. It never disposes the Graphics, so every repaint leaks a handle. The BorderColor setter replaces borderPen with a new two-wide Pen without disposing the old one, so that leaks too. Drawing with ClientRectangle also puts the right and bottom edges one pixel past the drawable area, and those edges get clipped. I'll wrap the Graphics in a using block. I'll draw with X, Y, Width - 1 and Height - 1 so all four edges fall inside the control.

In the setter I'll dispose the old pen before I assign the new one. A using block doesn't fit there, because the pen lives on in a field. The same pattern appears in the sibling controls, so they need the same fix. The control's own Dispose should probably release borderPen as well, and that still needs a look. A test should change the colour several times and repaint often, then check that the GDI object count stays flat and that all four border edges are visible.